Two small mapping helpers in the Mozart preset manager, the one that builds a Mozart action from a preset action and the one that maps a preset source to a string, each store the result in a throwaway local and then return it. Tidy them so each returns the value directly. This reads more cleanly and quiets the analyzer warnings these spots probably trigger, with no change in behaviour.

GetMozartAction builds a MozartAction with Type, Source and PresetKey set and assigns it to a local named action, then returns that local. GetMozartSource does the same with a switch expression stored in mozartSource. In both cases the local is never read except to return it, so it only adds noise. I can return the object initializer and the switch expression directly. The result stays the same: "unknown" is still the fallback for unmapped or null sources, and a null PresetKey still becomes string.Empty.

No new test logic is needed. Any existing tests of preset-to-Mozart mapping should still pass unchanged, and if there are none, a quick check that each PresetSource value maps to its expected string would pin the behaviour.